The report methods that build the TCTEMau03TCMR result catch every exception and return an empty report instead. Because of that, a bad date string, a missing app setting, a failed search or a renamed aggregation bucket all look exactly like a genuine zero count. Users then trust wrong figures, and maintainers have nothing to diagnose. These failures should reach the caller so they can be reported or logged. A real empty result should still come back as zeros.

Each of the three report methods in this class wraps its whole body in a try/catch. The catch returns a fresh CommonBusiness.TCTEMau03TCMR. Many things can throw inside that body. ParseExact throws when TU_NGAY or TOI_NGAY is not in dd/MM/yyyy form. The config indexer returns null for a missing setting, and ToString on it throws. The search itself can fail. Reading the aggregations by name, such as "GroupNested" or the "filter_khang_nguyen_id" filter with its "KHANG_NGUYEN_ID" terms, fails if the request and the reader drift apart. All of these currently become an empty object, which the caller cannot tell apart from real zeros.

I want to keep the try/catch blocks and change each catch to a bare throw, rather than returning the empty object. A bare throw keeps the original stack trace, which "throw ex" would lose. Keeping the blocks also leaves an obvious place to add logging later. Removing the try entirely would work too, but it means a larger reshuffle of indentation for the same behaviour. The unused ex variable will probably produce a compiler warning, which I can live with for now. I also need to update the comments that promise an empty report or zeros, so they say the exception is passed on.

Callers now receive exceptions they never saw before. They probably need a look, so that controllers or services handle them deliberately instead of crashing a page. Tests should check three things. An invalid TOI_NGAY should surface as a FormatException. A missing app setting should surface rather than yield zeros. A query that matches nothing should still return a zeroed TCTEMau03TCMR without throwing.